When a project is exported in more than one video format, every version gets the same file name, so the versions collide or cannot be told apart. The project's own format should keep its usual name, and each other version should carry its format's title.

Today FileNaming.ExportName takes the project, the destination and the output preset. It uses the destination's file suffix when there is one, and otherwise falls back to the output-based name, which adds a format suffix such as "(4K)". Nothing in that name depends on which video format a particular file renders. Once one export can write several versions, they would all get one name.

I'm adding an overload that also takes the VideoFormat of the version. It compares the version with VideoFormats.Of(output). The version that matches the project's own format keeps exactly the current name, so existing exports and history entries don't change. Every other version gets " (" + version.FileTitle() + ")" appended to that name. I build on the existing overload rather than duplicating its suffix logic, so the destination rules stay in one place. Tests should pin down two things: the plain name when the version is the project's own format, and the appended title otherwise, including with a destination that has its own suffix. The callers that write the version files still need to be switched to this overload.